Debug logging throughout the game scripts builds each message in a throwaway local variable, or wraps an already-string expression in a redundant ToString(), before passing it to Debug.Log. This makes the code noisier without adding anything. Log calls should take their message directly, with exactly the same text logged as today.

In sMain, three coroutines each assign a literal to a local (obj, obj2) and then pass it to UnityEngine.Debug.Log. These are the wait loop in the begin process, the start-routine check, and RoutineCheck. The locals are never used again, so they only add lines and names. The same pattern appears across the project. In other places a concatenation is wrapped in parentheses and then ToString() is called on something that is already a string. The fix is to pass the expression straight into the log call. For "step", "EndBeginProcess: main", "start routine check" and "RoutineCheck" the output stays the same.

I keep this purely mechanical. I don't bring in a logging wrapper or conditional compilation, because that would change behaviour and call sites well beyond this cleanup. Where StringBuilder chains already exist, I inline them as they are rather than rewrite them. I leave message text alone, typos included ("Unknow", "nof found"), since someone may be searching logs for those strings. A check should only confirm that the logged strings are unchanged and that the control flow around each call, such as StartCoroutine("RoutineCheck") and the 300-second scheduling, is untouched.